Calling GetScheduleXml more than once on the same builder returns different XML each time. Parameters, retry and running-time elements pile up, and the configuration block repeats under the root. Every call should return the same schedule XML so the builder can be reused and inspected safely.

Today GetScheduleXml changes the builder's own state. It adds parameters to configNode, and the RetryExceptions element only when retryOnExceptions is positive. It adds MaximumRunningTimeSeconds only when maxiumRunningTime is positive. Then it attaches configNode to root and returns root.ToString(). Because configNode and root are fields, every call adds the same children again. The second result carries duplicated elements and a second configuration block. The method reads like a getter, so this side effect is the bug.

I'll leave the fields as they are and build the output from copies. I'll clone configNode, add the parameters and the conditional elements to the clone, and wrap it in a fresh element carrying root.Name. The new root copies only the name, so any attributes or other content on root would be lost. I still need to check how root is built.

The positive-only conditions stay the same. The test should assert that two consecutive calls give identical flattened XML, next to the existing expected-output check.